When a trick's activation window runs out, the failure is reported again on every following frame, because the HUD never leaves its activated state. A timed-out trick should be reported as failed exactly once, and the HUD should then return to a clean state for the next attempt.

In the activated case of Update, once Time.realtimeSinceStartup passes _trickActivateDurationLeft, the code calls OnTrickFailed. The doc comment on OnTrickFailed says it only hides the bar and reports the failure, and that it leaves the state ACTIVATED. Nothing else in that branch changes the state, so the same comparison is true again on the next frame and the failure event fires every frame. The comment even records this as expected behaviour.

I'll keep OnTrickFailed narrow rather than making it reset things itself. Other callers may rely on it doing only the hide and the report, so those callers should handle the reset. In this timeout branch I'll call Reset() right after OnTrickFailed. I expect Reset clears the pattern and moves the state out of ACTIVATED, but I still need to confirm that it does, and that it doesn't re-fire anything itself. I'll also check the other call sites of OnTrickFailed to see whether they already reset. The comment should change to say callers reset the pattern and state. A test should let the duration expire and assert the failure is reported once across several frames, with the HUD back in its initial state afterwards.